The calculator has three faults. After it shows "שגיאה" for an invalid operation, it keeps computing and can overwrite the error. Some characters get dropped while an expression is parsed. And if the downloaded update's installer fails to start, the calculator still closes, leaving the user with nothing running.

In the branch that sets textDisplay.Text to "שגיאה" and announces it through Tolk, execution falls through into the cube-root style calculation that follows (the 1/3 exponent comment). The error message can then be replaced by a computed result, or a second announcement can follow it. Returning right after reporting the error is the simplest fix. The input is already invalid, so nothing after that point should run. In the parsing loop, one inner conditional has no else, so a character that fails that test is never pushed onto _stack2. It silently disappears from the expression. Adding an else that pushes ch keeps every character. A test should check that such an expression evaluates with all of its characters intact.

For the update, RunDownloadedMSI catches the exception from Process.Start and swallows it. The caller then calls Application.Current.Shutdown() no matter what happened. I'm changing RunDownloadedMSI to return a bool: true after a successful start and false from the catch block. The caller will only shut down when it gets true. Because the method is defined in the other file, that file changes too. I could have had the method throw instead, but a bool keeps the caller simple. If the installer fails, the calculator stays open. Separately, the speech availability probe now passes false to SayString so that it no longer flushes speech.